The port condition panels (ports 0 through 4) and the personal new-product text boxes take their control heights and some label positions from values whose names point to graph drawing: LineSizeGraphBoxNodePortEach, LineSizeGraphLineNodePortWork and TopYPanelCondition. If anyone adjusts those graph settings, these form controls quietly resize or move, and labels drift away from the combo boxes they describe. The panel layout should instead follow its own fixed 25-unit row grid, scaled only by the window magnification, so that graph tuning and form layout stay independent.

In this file the port 3 and port 4 condition panels are built in code. Each combo box and text box gets a Location and Size, and each label a Location, made of a literal in design units multiplied by MagnifXMainWindow or MagnifYMainWindow and cast to int. Almost every number is a literal: the combo boxes sit at x 75 or 215 and y 33, 58 or 83, with widths of 80, 90 or 100. The exceptions are the heights, which come from LineSizeGraphBoxNodePortEach, and the Y position of a few labels, which comes from LineSizeGraphLineNodePortWork. Port 3's DispColorIndex label and port 4's Direction label are two of these.

Judging by their names, those fields probably describe how node ports are drawn in the graph, not how this panel is laid out. Their use here couples two unrelated things. The rows are visibly spaced 25 apart (33, 58, 83), and the labels beside the 58 row belong at about y 60. A change to a graph spacing value would stretch the controls or push those labels off their row. I still need to check the fields' current values so the replacement literals keep today's appearance. I expect them to match 25 and 60, but I should confirm that before relying on it.

I'm going to write the literals 25 and 60 directly, and not add a new layout constant. The surrounding code already states every other coordinate and width as a bare number, and a single named height among dozens of literals would be the odd one out. A shared panel-layout constant might make sense later as a broader cleanup, but that would touch every coordinate, and this change is only meant to cut the dependency on the graph values. The scaling and the int truncation stay the same, so on-screen results are unchanged wherever the old field values already equalled the new literals.

There are a few edge cases. In WinForms, a ComboBox in drop-down style and a single-line TextBox probably size their height from the font and largely ignore the requested height. The font here is 10 × MagnifFontSize, so at some magnifications the real height may differ from 25 × MagnifYMainWindow either way. That is true today as well and is not something I'm trying to change. The labels use AutoSize, so only their Location matters. I should check that no code elsewhere reads these controls' Size back and expects it to track the graph constants.

The same pattern is repeated in the other port panels and needs the same treatment. Ports 0 and 2 have Name text boxes and Direction labels, and ports 1 and 2 have Direction, AlarmStatus, DispPriority and DispColorIndex combos plus the DispColorIndex label. Those files use different styles (float literals with f suffixes, `this.` prefixes, operands in a different order), and I'll keep each file's local style rather than normalise it. The personal new-product text box uses TopYPanelCondition as an X offset, which is also clearly a misuse. There it becomes 55 plus the column offset B0 × 160, and its height becomes 25. I will search the whole project for any remaining form-layout uses of the three fields, while leaving the graph-drawing code that uses them alone.

A test should build each port panel at magnification 1 and check that the combo boxes and text boxes request a height of 25, and that the affected labels sit at y 60 (and the new-product text box at x 55 for column 0). The most useful check changes LineSizeGraphBoxNodePortEach, LineSizeGraphLineNodePortWork and TopYPanelCondition (if they can be changed in a test) and confirms that the panel geometry does not move. A second pass at a non-unit magnification should confirm that the scaling and truncation behave as before.